This client state code is hard to read and easy to break. The zoom easing juggles a double and then casts it back to float. The startup minigame check compares against a hand-typed "Startup" string. The clock method used to apply a host's time update is named as if it returned a timer. I want clearer types and names and one shared reference to the startup minigame ID. Behaviour must not change.

In the zoom update, `a` is declared as a double. It is filled from a float division of `cyclestate` by 0.45f, clamped to 1, and then cast back to float for `MathHelper.SmoothStep`. Every input is already a float, so the double only adds a cast. Declaring `a` as a float keeps the same clamp, the same point where `zooming` turns off, and the same SmoothStep call. In the win handling, the literal "Startup" decides whether `Ply.PrintWin` gets true or false. A typed literal can drift from the ID the minigame registers under. I would rather compare against a shared constant on `Global_Core` than repeat the string. I need to check that the constant's value is exactly "Startup", or the startup round would start printing a win.

For the `ClockPack` handler, `Clk.GetTimer(cl.Time)` reads like a getter, but it pushes the received time into the clock. Renaming it to `SyncTime` in the clock class and here says what it does. Any other callers probably need updating too, and the build will catch them. A test should check two things. The zoom must still end exactly at `zoomB` once 0.45 seconds have passed. The startup minigame must still call `PrintWin(false)`.